In the A3 step content builder, the computed layout result is held in a variable named `engine`, even though it is the A3Layout that `A3LayoutEngine.Calculate` returns and not the engine itself. Readers of the cell-size and header-offset arithmetic are misled about what they are dealing with. Rename the variable so it reads as a layout, with no change in behaviour.

The code builds an `A3LayoutEngine`, calls `Calculate(result.Layout)` on it and keeps the returned `A3Layout` in a local called `engine`. Everything that follows, namely `HeightOfCell`, `WidthOfCell`, `A3HeaderFixedTopDifference` and `A3InfoFixedHeight`, is read from that layout object. So expressions like `engine.HeightOfCell` suggest the engine is being queried when it is really a computed result. This is a naming problem only, and it makes the top/left/height/width math harder to follow.

I'm renaming the local to `layout` and leaving the type and the calculation alone. It is method-local, so no other file is touched. Every use in the loop has to be updated, including the special case where the component name lowercases to "a3info" and sets `top` to 0 and `height` to `A3InfoFixedHeight`. I also need to check that `layout` doesn't shadow or clash with anything else in scope, such as `layoutStep` or `result.Layout`. Behaviour doesn't change, so existing tests on computed positions should pass as they are. If any test is worth adding, it is one that pins the a3info override and a regular cell's position.